When the control fails to load, or an update fails, it shows the error dialog and disposes itself, but execution carries on. The colouring step and the refund meter step then run on a disposed control. After such a failure the control should stop cleanly, and an update failure should be recorded as an error.

In both failure paths the code calls base.Dispose() and then simply falls through. After the load failure it goes on into the colouring of the scratchpad and override fields. After the update failure in the catch block, the existing comment even says the refund meter step below still runs. Disposal also triggers the Disposed handler that writes memory content to file, so any further work runs against a torn-down control. I'll return right after each base.Dispose(). That is simpler than wrapping the later sections in checks on a disposed state. In the update catch I'll also set mblnErrFlag = true before the dialog, so the failure is recorded like other errors. I still need to check where mblnErrFlag is read, to confirm it is really an error flag.

The stale comment about the refund meter step goes. A test should force an exception during the update and assert that the refund meter logic is not reached and that mblnErrFlag is set. A second test should force a load failure and check that colouring is skipped.